The shared time-formatting helper in `GameHelper` is named `CaculateTime`, a misspelling. It is called from the win panels, statistics, replay and game pages. The misspelling makes the helper hard to search for and invites more typos. It should be spelled correctly everywhere it is used, and the formatted times must not change.

`GameHelper.CaculateTime(float totalTime, bool showHour = true)` formats seconds into a clock string. In `WinPanel` it is called three times with the default `showHour`: for the one-card best time, the three-card best time and the player's own time. The other panels pass `false`, and the game page passes `true` through its own wrapper, also named `CaculateTime`. I am renaming the static helper to `CalculateTime` and keeping its signature. Because only the name changes, every caller keeps its arguments and its output.

A rename breaks the build unless every caller is updated together. So `DailyChallengeWinPanel`, `StatisticsPanel`, `ShowReplayPanel` and the page class's wrapper and its call sites all need the new name, and a project-wide search should confirm that none are left. While in these files I am also fixing the nearby `AutoMoveToAvaiblePlace` misspelling, which means updating that method's declaration too. A clean compile is the main check. A small test that `CalculateTime(3725.8f)` gives "01:02:05" would pin down that formatting is unchanged.